Each screen test class for the suite (the unit-price screen TOTMTAN, the case register TOTJB01, and so on) carries its own copy of the same setup. Each one copies the database, turns on debug mode so the screen can start without an argument block, opens the form, and restores shared state afterward. Each also has its own field lookup and key-press helpers. The fee screens already share a base for this. Every screen test should share that plumbing, so a fix or a new screen test touches one place.

Right now TotmtanTests and Totjb01Tests each implement IDisposable by hand. They hold a TestDatabase, reach BscSettings._DebugMode through reflection and set it true before creating and showing their form. On dispose they drop the form, clear the flag, reset ZALBEFENStart.MSTKAI to a fresh GETKAI and dispose the database. They also duplicate Ctl and Press, where Press focuses a field, sets the active control's text and invokes Control.OnKeyDown through reflection. FeeScreenTestBase already does the same work with an Open(make) helper, but its constructor is bound to the fee case: it takes keys, stores Keys4 and inserts a JB01 row. Plain screens cannot inherit from it as it stands.

So I'm splitting it. A new ScreenTestBase holds the database, the debug flag, the form, Open, Dispose, Ctl and Press, and its constructor takes no arguments. FeeScreenTestBase then inherits from it and keeps only the keys, the JB01 insert and its own helpers. The two screen classes shrink to a constructor that calls Open with their form factory. One edge case needs care: the constructor no longer creates the form, and a subclass could throw before Open runs. Dispose therefore has to check that form is not Nothing before disposing it. Totjb01Tests still reads MSTKAI.SyrNendo in a field initializer, and that stays as it is. The form is now typed as Form rather than the concrete class, so any test that uses screen-specific members probably needs a look. The existing tests should pass unchanged. That would show the shared base behaves like the per-class copies did, including restoring the debug flag and MSTKAI between tests in the shared collection.